When the auditor's Scheduled Tasks window is opened, including from the Power Export popup menu item, the task list still reads the manager's Schedule database. Auditor (Power Export) tasks therefore don't appear, and manager tasks show up instead. Cleanup of stale entries on Access back ends also writes to the manager's info file regardless of which side opened the window. The auditor side should list, refresh and prune its own scheduled tasks. Opening the same window from the manager must keep working exactly as it does today.

Today frmScheduleTask is hard-wired to the manager. Both routines that load tblScheduleMain open their connection through StartupModule.Gobj_Manager_DataHandler. On Access they use its DbName("Schedule"). On SQL Server they use its SingleSQLDbName("Schedule") and GetTableResName("Schedule"). The routine that prunes stale rows on Access is worse. It reads from DbName("Schedule") but deletes from tblScheduleMain, tblManagerScheduledReports and tblSchedules in mGlob.CurrentPath("NTFSManagerInfo.src", True), a fixed path. So even for the manager, the delete target is not derived the same way as the read.

On the auditor side, MainForm already has a routine that copies GObj_DataHandler into a new NTFSAuditorManager.DataHandler and then shows frmScheduleTask. The dialog itself ignores all of that and reads the manager's database. MnuPopupPowerExport_Click doesn't even go through that routine; it calls frmScheduleTask.ShowDialog() directly. The cause is simply that the form has no way to be told which data handler owns the schedule it should display.

I'll give the form a public field, gScheduleDataHandler, typed Object and initialised to StartupModule.Gobj_Manager_DataHandler. Every place that currently names the manager handler for the Schedule database will use this field instead. The three Access deletes will use gScheduleDataHandler.DbName("Schedule") too, so reads and deletes point at the same file. The auditor's MainForm sets the field to GObj_DataHandler right before ShowDialog. The Power Export popup handler will call ShowScheduleAndCopy instead of showing the form bare.

A constructor parameter is the other obvious route, but the form is used through its default instance, as frmScheduleTask.ShowDialog() shows. Changing the constructor would touch every caller. A field with a manager default leaves the manager callers untouched. I'm keeping it Object because the handlers are used late-bound and the auditor's handler is a different type from the manager's. The existing calls already rely on that, so typing it more narrowly would need a common interface I don't want to introduce here.

The main edge case is lifetime. The auditor code sets frmScheduleTask = Nothing after the dialog closes, so the next default instance probably gets a fresh initializer and falls back to the manager handler. That's what I want, but it depends on the default-instance behaviour. Any other caller that shows the form without resetting it would probably keep whatever handler was last assigned, so those call sites still need a look. The SQL Server delete branch is a separate problem. Its comment says it deletes from "Info"-prefixed tables via GetSQLDBName rather than the table-res-name tables the read used. I'm not touching it in this change, but it probably means pruning on SQL Server still misses auditor tables, and it needs its own follow-up.

Tests should pin down several things. Opening Scheduled Tasks from the auditor, through both the normal path and Power Export, should list the rows from the auditor's Schedule database on both back ends. On Access, pruning a task from the auditor should remove rows from the auditor's Schedule file and leave the manager's untouched. Opening the window from the manager should still show and prune the manager's tasks. Opening it from the auditor, closing it, and then opening it from the manager should show the manager's data again.